The reports database needs to be creatable and writable from .NET. When the database file is missing, it has to be created with its tables, and a Reports table with an auto-increment key added later. The DAO interop declarations cannot do that yet.

Without this, ReportsDBManager has no database to connect to on a fresh install, and cannot store reports.

In this file the DAO interop declares the Field interface with Value and OrdinalPosition, and a QueryDef interface over _QueryDef. There is no way to read or set a field's Attributes. There is also no coclass-backed DBEngine interface, so C# cannot write `new DAO.DBEngine()`. ReportsDBManager needs both. It must get an engine object, open or create the database file, and define autoincrement ID columns when it creates Groups, Users, LegacyReports and later Reports. So I add Attributes at DISPID 0x60030004. I add a FieldAttributeEnum holding only dbAutoIncrField = 16, typed the same way as the other embedded DAO types. I add a DBEngine interface over _DBEngine, with a CoClass pointing at DBEngineClass.

CreateDatabase goes into _DBEngine elsewhere. I want to confirm that DBEngineClass exists with the right CLSID. Attributes is declared as int, so callers cast the enum. Tests should create a fresh database in a temporary folder and check that the tables exist. They should also check that the IDs of inserted rows increase on their own.